The click handlers on the BSI menu page still use the old "BtnFrame…" naming: BtnFrameLecture, BtnFrameControlePA and BtnFrameRetour. These names no longer say what each button does, which makes the page hard to follow. The reading and fault-code handlers also clear the "StepPasFixe" status twice in a row. Please give the handlers names that match their purpose and remove the redundant reset. Behaviour must stay the same.

Today the reading handler, BtnFrameLecture_Click, and the fault-code handler, BtnFrameControlePA_Click, each call AppState.SetStatus("StepPasFixe", false), then SetStatus("LaunchMaintenance", false), then SetStatus("StepPasFixe", false) again. The comment says both flags are cleared on every menu choice. Setting the same flag to false twice does nothing extra, so I drop the second call and keep one reset per flag, still before any navigation. The back handler only calls NavigationService.GoBack and needs nothing beyond a rename.

For naming, I describe what each button does: LectureButton_Click, DtcButton_Click and BackButton_Click. The DTC one fits because the handler builds a DTC_Generic page. Because these handlers are attached by name, the Click attributes in the page's markup probably still point at the BtnFrame… names, and they have to be updated too, or the page will no longer compile. I should also search the project for any other references to the old names.

There is no logic to test beyond checking that each button still reaches its page. After either menu choice, both status flags should read false.